The field-access methods in the databrowseDataContract message classes, such as getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, each store the last digit of the field id in a throwaway local and then switch on that local. The local adds noise across many generated-style files. I want the dispatch written more directly, with identical behaviour for every field id.

In this file each accessor computes `int fidType = (int)(fieldId % 10)` and then switches on `fidType`. The local is read only in that switch, so it is one extra line with no purpose. The outer switch picks a branch by the last decimal digit, and an inner switch on `fieldId` picks the exact field. Inlining the expression into the switch keeps the same evaluation and the same case labels. I am keeping the `(int)` cast here, even though `fieldId` is already an int, so the expression stays exactly as it was. The other classes get the same treatment: `resultType`, `fieldPosition`, `inst` and `lst` become inline `fieldId % 10` expressions. In one class I also drop a temporary `Cdef` in getClassDef.

The main risk is dropping a variable that is used somewhere later in its method. In each accessor the local appears only as the switch subject, but I will grep each method to confirm it is not read again. Case order, default branches and the fall-through to the end of setFieldValue all stay as they are. A test should round-trip a known id through getFieldValue and setFieldValue, check that getFieldDef still returns non-null for it, and check that an id whose last digit has no branch still makes getFieldValue return false and getElementInstance return null.